In `UpdateElements`, the local variables are named `num` and `num2`. That makes the time-sliced update loop hard to follow. I want clear names that say what each value means. The behaviour should stay exactly as it is, so later maintenance of this scheduling logic is less error-prone.

`UpdateElements` works out how far through the current interval we are. It divides the time since `_currentUpdateStart` by `_updateInterval`. It then turns that fraction into a clamped index into `_updatables` and runs `_updateAction` on every item from `_startIndex` up to that index. If the fraction goes above 1, it resets `_currentUpdateStart`, carrying the overshoot capped at one interval. It also sets `_startIndex` back to 0 and returns false. Otherwise it saves the index as the next start and returns true. The trouble is that `num` and `num2` say nothing, so you have to read the whole method to learn that one is pass progress and the other is an exclusive end index.

I'll rename them to `progress` and `endIndex`, since those match their roles. I won't add helper methods or restructure the logic, because this is purely about readability. The comparisons, the clamp bounds, the `Mathf.Min(1f, …)` overshoot cap and the return values all stay the same. Nothing outside the method uses these locals. Existing tests, if there are any, should pass unchanged: slices cover every element once per pass, and the method returns false exactly when progress exceeds 1.